The maintenance-side data classes (tenants, tenant applications, tenant groups and links, maintenance users, SMS settings and logs) write every SQL statement with Oracle-style ":name" parameters. They hand those statements straight to the Dao. That works only where the database uses ":" as its parameter marker. On a database that uses another marker, inserts, updates, deletes and count checks fail or bind nothing. These statements should run correctly whatever parameter marker the configured database uses. The existing ":name" SQL text should stay readable and unchanged in the calling code.

Today every write in the tenant maintenance class goes through DaoQuery.Dao.ExecuteNonQuery with a literal SQL string. That covers Insert, Delete, Update, InsertApplication, UpdateApplication and DeleteApplicationById. Each string uses ":id", ":code", ":title" and so on, and the parameters come from DaoQuery.Param, TenantParams or ApplicationParams. The tenant group, group link, maintenance user, PostSMS and message log classes have the same pattern. So do a few ExecuteScalar count queries. Nothing between the caller and the Dao touches the SQL text, so the ":" prefix reaches the database as written.

The cause is that the Dao exposes the marker its database expects as DatabaseParameterToken, and these callers ignore it. On a provider whose marker is "@" or "?", the ":name" placeholders are never matched to the bound parameters. I do not want to rewrite every statement per database. The ":name" form is the documented convention in DaoQuery's own summary, and these statements are long enough that duplicating them would be a maintenance burden.

So I am putting the translation in DaoQuery, which every one of these classes already depends on. A Sql helper reads Dao.DatabaseParameterToken and returns the SQL untouched when the token is ":". Otherwise it rewrites each ":word" into token plus word. Execute wraps ExecuteNonQuery after translating, and a Scalar counterpart does the same for ExecuteScalar. This turns the caller edits into a mechanical swap of DaoQuery.Dao.ExecuteNonQuery for DaoQuery.Execute, and ExecuteScalar for DaoQuery.Scalar. The argument lists stay the same, and so does every "> 0" check on the affected row count. The alternative is to call Sql(...) inline at each site. That is easy to forget on the next statement someone adds, so a single entry point is better.

The regex needs care. I use a lookbehind that rejects a preceding word character or colon. The word-character part stops an identifier like "a:b" from being touched. The colon part stops a "::" sequence, such as a PostgreSQL cast, from being half-rewritten. A colon inside a string literal followed by a word would still be rewritten. None of the statements here contain such literals, but that is a limit of the approach worth noting in the helper. The short path for ":" matters too: on Oracle the text must come through byte-for-byte as before, with no regex cost.

Beyond this file, the same swap applies to the tenant group and group link managers, the maintenance user manager, the PostSMS settings and the message log inserts. The remaining read paths that build lists from SQL probably need to go through Sql as well. I still need to check whether DaoQuery's list and query helpers already translate, or whether other classes call DaoQuery.Dao directly. Parameter objects from DaoQuery.Param keep their bare names, so the Dao must bind by name for the rewritten markers to match. That is worth confirming per provider, especially for positional "?" providers.

Tests should pin down three behaviours. First, Sql returns the input unchanged when the token is ":". Second, with "@" it turns "values (:id, :code)" into "values (@id, @code)". Third, it leaves "x::int" and "a:b" alone. An integration check on each supported database should insert, update and delete a tenant and a tenant application. It should confirm each call reports true, and that Delete also removes the RO_TENANTGROUPLINK rows for that tenant.